The project's shared application helper is being renamed from AppUtils to AppHelper, but the chart form still calls it by the old name for control translation, reading the organisation number from settings, and showing the "define the organisation first" warning. Every caller should use the new name so the project builds, with no change in what users see or in how the form behaves.

The chart form touches the helper in three places. Its OnTranslate handler passes each control's Text through AppUtils.Translate. Its loading routine builds the ENTE query from AppUtils.Settings.Number, and if no organisation comes back it shows an exclamation through AppUtils.ShowFormattedMessage and exits before any filter or chart is set up. Once the helper carries the new name, these references probably no longer resolve. I'll point each one at AppHelper and leave the arguments exactly as they are: same message text, same MsgBoxStyle.Exclamation, same empty title and empty argument array, same query string. A forwarding AppUtils shim or an Imports alias would avoid touching call sites, but then two names would refer to the same helper, so I'd rather do a plain rename everywhere.

The same edit is going into RecordDetailForm, CemeteryMapForm and Frm801. I still need to search the whole project for any AppUtils left behind. I also need to confirm that members like Settings and AppPaths exist on the renamed helper. The check that matters is that the project compiles cleanly. After that, the chart form should still translate captions, query with the same organisation number, and show the warning and exit early when no organisation is defined.